In the Setting components, the bare `System.Exception` and `System.IntPtr` references stop resolving to the .NET framework types once something else named `System` sits closer in the namespace lookup. This can break the build or bind to the wrong type. Every such reference in this menu item should always mean the framework types, with unchanged runtime behaviour.

This item sits in `Tizen.Tv.App.CoBA.Components.Setting`. It catches `System.Exception` around `ProjectorCommon.LaunchProjectorSetting("screen-adjustment")` and passes `System.IntPtr.Zero` to `Vconf.NotifyKeyChanged`. Its `OnTouchInteractiveChanged` callback takes two `System.IntPtr` parameters. C# resolves the leading `System` by walking outward through the enclosing namespaces before it reaches the global one. A namespace or type called `System` under `Tizen` or below probably shadows the framework. The sibling files use `Tizen.TV.System` and import an `Exception` namespace, so the name space here is crowded.

I prefer the `global::` qualifier to adding `using System;` and writing bare `Exception`, because a bare `Exception` could collide with that imported `Exception` namespace. A using-alias would work but is less explicit at each site. The callback's parameter types stay identical, so the delegate still matches what `Vconf.NotifyKeyChanged` and `IgnoreKeyChanged` expect. The same edit goes into every sibling setting file that uses these types. The check is that the project compiles and the catch still logs via `FSLogger.Error`.